Several test classes each carry their own copy of the same UI-driving helpers: one that reads the level at the first mic, one that fills in and confirms a file dialog, one that answers or closes modal windows, and a control finder. The copies have already drifted apart (different weighting, different button matching). The tests should share one version of each helper so that they behave alike and are easier to maintain.

The project file tests define their own private splEnMic and a private cierraElMensajeQueAparezca. That routine starts a 300 ms timer and, on the first tick that finds a modal form, stops and closes every modal form it finds. Other test classes repeat the same pattern. JobsMenusTests has buscar, eligeArchivo and splEnMic, JobsWordsAndFilesTests has contesta, the 3D view tests inline their own save-dialog timer, and the speakers tests have a splEnMic that weights by Config.probeTipoDePonderacion where the others pass 0. I am moving buscar, splEnMic (with weighting 0), eligeArchivo and contesta into the shared Programa module as public members and deleting the private copies.

In this file, the private splEnMic simply goes away because the module version has the same body. I am not moving cierraElMensajeQueAparezca. I am replacing it with contesta("OK", ...) wrapped in a Using block. The old timer kept running until it found a modal window, so if the old-version file produced no message it could outlive the test. With the Using block the timer is disposed once abreProyectoDirect_DecideVersion returns. If the message has a button whose text without "&" is "OK", contesta clicks it, and otherwise it closes the window, so the behaviour matches the old one either way. The title list goes unused here. The test should still load the "Direct 099" file and then save without hanging. The speakers tests change weighting, so their assertions need a look.